The delete confirmation on this Comercial screen passes the dialog helper an icon of the wrong kind, a Telerik icon value. It probably stops the form from building. It should still ask "¿Seguro que desea eliminar el registro actual ?" with a question icon and Yes/No buttons.

Before reading or deleting the focused row, the handler calls iUT_Telerik.setRadMensajePregunta. It passes the text, the "Anular" caption, System.Windows.Forms.MessageBoxButtons.YesNo and RadMessageIcon.Question. The buttons are a WinForms type but the icon is a Telerik enum. The helper probably takes a WinForms MessageBoxIcon, so the call no longer matches its signature. I still need to confirm that against the helper itself. I could add an overload in iUT_Telerik that accepts RadMessageIcon, but that widens a shared helper to suit one caller. Passing MessageBoxIcon.Question keeps both enum arguments from the same family, so I'll do that.

MessageBoxIcon is written without a namespace while MessageBoxButtons is fully qualified. I need to check that the file imports System.Windows.Forms and that no other MessageBoxIcon causes an ambiguity. Other call sites of this helper may carry the same mismatch and need a look. The guard must not change: the row is read and deleted only when the user answers Yes. A check should confirm the form compiles and shows the question icon. Answering No must leave the record untouched, and answering Yes must still go on to delete it.